The shared order and security message definitions have been regenerated, and their enum members now have new names. Time-in-force values drop the "TIF" prefix, the spreader contract case is now called Synthetic, and the manual-order indicator uses Yes. The order defaults helper no longer builds against these definitions. The UI colour helpers also now live under the pelvario.ui namespace. The client should compile and behave as before: spreader securities still count as synthetic, the defaults stay Day and manual, and Undefined stays out of time-in-force choices. The till-crossing exclusion for non-Limit order types goes away.

The defaults helper refers to the old generated names in several places. default_time_in_force returns TimeInForce.TIFDay. The algo-order filter and default_algo_key test security.ContractCase against Security.ContractOneofCase.Spreader. The parameterless default_time_in_forces excludes TIFUndefined. The new-order template sets TIFDay and ManualOrderIndicator.ManualOrder. The switch that maps security type to algo format also matches on Spreader. None of these names exist after the regeneration, so the cause is purely a rename and the fix is a one-for-one substitution: Day, Synthetic, Undefined and Yes.

I am mapping each old member to its new counterpart rather than reworking the checks around something like a symbol test. That keeps the logic identical. The synthetic flag in the algo-order filter still picks synthetic_securities_enabled versus native_securities_enabled. default_algo_key still gives the Limit default to a synthetic security whose Symbol is "Any". The format switch still returns AlgoFormats.Spreader for that case. The OrderTypes.Spreader order type and the algo format names are separate from the generated enums, so they keep their names. The comments still say "Spreader" and "TIFUndefined", which is slightly stale, but they still describe the intent.

The one real behaviour change is in the default_time_in_forces overload that takes an order type. Today it removes TIFTillCrossing whenever order_type differs from OrderTypes.Limit, and because that is an ordinal comparison, a null order type loses it too. I am dropping that filter. The overload then returns the security-based list unchanged for every order type, and order_type becomes unused. Callers keep the same signature, so nothing else needs to change to compile. I still need to check whether the regenerated enum has any till-crossing value. If it does, dropping the filter means non-Limit orders will offer it.

Outside this file, the static import of BRIRIBEXColors has to point at pelvario.ui, and other users of the renamed enum members probably need the same substitution. Tests should pin down several things. A synthetic security should select synthetic-enabled algos and map to the Spreader format. A synthetic security with symbol "Any" should default to Limit. The new-order template should carry Day and Yes. The parameterless list should exclude Undefined. And the order-type overload should return the same set for Limit, non-Limit and null order types.